The ADK layer's classes (the ones reporting device, fax and scan status) don't build against the common logging class. They call a synchronous `Write`, an `ERROR` log type and a way to get the calling method's name for the log's method field, and `LogOutput` has none of these. The logging class should offer them so the ADK code compiles and logs as its callers expect.

Today `LogOutput` offers `GetInstance`, the `Event` types, `WriteAsync(Event, params object[])` and the type bit flags such as `TypeCritical` and `TypeExternalModule`. The ADK callers use `LogOutput.ERROR` as a log type and need a caller-name helper. In places that aren't async, they write through the instance with `Write`. I'll make `ERROR` an alias of `TypeCritical` rather than a new bit, so existing filtering by type flags treats it as critical. The companion `LogLevelController.Level` enum also maps Error to `TypeCritical`. `GetMemberName` is a static helper with a `[CallerMemberName]` default, which keeps callers free of hand-typed method names. I still need to check that `System.Runtime.CompilerServices` is imported in this file. I'll also make sure the file still starts with the `using Newtonsoft.Json` line as its first line.

`Write` just forwards to `WriteAsync` and blocks on `.Wait()`. That is the simplest way to make sure the log is written before returning. It has two costs. First, failures surface as `AggregateException`. Second, it could deadlock if it is called on a context that `WriteAsync` needs to resume on, so whether `WriteAsync` uses `ConfigureAwait(false)` internally needs a look. The `objects` array is passed straight through as the params array, so nothing gets nested. Tests should check three things: `ERROR == TypeCritical`, `GetMemberName()` returns the calling method's name, and `Write` only returns once the entry has been written.